Each scene layout and prefab builder keeps its own private helper for "make a named object under a parent, maybe at a position, maybe with a text on it". The game scene has a label helper, the main scene has its own object and text helpers, the character and manager prefabs each have a differently shaped child helper, and the host-game menu writes it all out by hand. These copies have drifted in argument order and in what they set. I want one shared way to build these objects, used by every builder, so that the scenes and prefabs keep the same structure.

Right now GameSceneLayout makes the manager, Players, HUD and Tower objects with plain constructors. It builds its texts through a private Label(parent, name, text) that returns the GameObject, so ScoreLabel and DiamondsLabel need a GetComponent<TextMesh>() call afterward. Box and the HighScore object repeat the same three lines each time: construct the object, set its parent, set its local position. MainSceneLayout already has a better pair, Obj(name, parent, x, y, active) and Text(name, parent, text, x, y), but they are private. CharacterPrefabs has a Child that takes a Vector3, ManagerPrefab has a Child that takes an active flag, and HostGameLayout spells everything out inline.

The fix I'm after is to move MainSceneLayout's Obj and Text, unchanged, into a public static class Layout. Each builder then pulls them in with using static Layout, so call sites read the same as they do in the main scene today. I'm picking those two over either Child because they already cover every case: an optional parent, an x/y position, an active flag, and a text variant that returns the TextMesh. That last part is what the manager's label fields actually want. Merging the two Child variants into a third shape would just add one more signature.

There are a few details to watch in the game scene. Label put the parent first and Text puts the name first, so every converted call has to swap those two arguments. Where a plain GameObject is needed, as for the tap-to-start, paused and game-over containers, I take .gameObject from the result. Obj always sets localPosition to (x, y, 0). Label and ManagerPrefab's Child never set a position, but their parents sit at the origin, so the result should be the same. Box currently accepts a full Vector3 and would lose any z value. The callers I can see pass z = 0, but the tower loop's positions still need a look before I rely on that. Obj also always calls SetActive. With the default of true, that doesn't change anything, and paused and gameOver are still turned off afterward as before.

Beyond this file, MainSceneLayout drops its private copies, CharacterPrefabs and ManagerPrefab drop their Child helpers in favour of Obj, and HostGameLayout uses Text for its step label and start button. Any other layout with its own copy of these helpers probably needs the same treatment.

A test should build GameScene and check a few things. The object names and parents should be unchanged. The three HUD containers should be under HUD, with only TapToStart active. ScoreLabel and DiamondsLabel should be TextMeshes reading "0" on objects with those names. The local positions of HighScore and the boxes should match what they were before. The same kind of structural check on the prefabs would show whether their children kept their positions and active states.